The IMaybe helpers in ElbeRix.Framework.Util have SelectOrZero and SelectOrFalse but nothing for text, sequences, or turning a maybe into a sequence. Presenter and runtime code keeps writing its own Match calls with empty fallbacks. We want concise helpers for these cases so that code stays short and uniform.

The extensions class already gives a default for absent values through SelectOrZero and SelectOrFalse, and each is a one-line Match over the selector with a constant fallback. The code now being written on the presenter side often needs an empty string, an empty sequence, or a maybe flattened to zero or one item. Examples are labels built from optional values and lists built from optional collections. At the moment each of these means an inline Match with a lambda. I'll follow the existing pattern and not add a generic "select or default". For reference types a default would give null where callers want an empty string or empty sequence.

I'll add two SelectOrEmpty overloads, one where the selector returns a string and one where it returns IEnumerable<TResult>. Overload resolution should be fine because string's signature is specific. I'm not fully sure about a selector that returns string with the enumerable overload also in play. It is probably fine, since the string version matches exactly, but a test should confirm that a string selector binds to the string overload. I'll also add ToEnumerable, which returns a one-element array or Array.Empty. Tests should show that none gives string.Empty or an empty sequence, never null, and that some gives exactly the selected value or the single item.